Running series_color_fill against a pie chart with a large number of slices does not give the expected result. Pie colours sit on the individual data points, and a pie with more than twenty of them should still work. Each slice should take the template's colour at its position. Slices beyond the template's colours should keep their own colour, and no data point should be lost or duplicated.

For a pie, series_color_fill has to walk the c:dPt entries of the one series rather than the series themselves. Each point's c:spPr/a:solidFill/a:srgbClr then has to be matched against the linked template's colours by position. The fill routine probably assumes a bar-style layout or a small, fixed number of points, and so mishandles a pie whose point count goes past twenty. I need to check exactly where it breaks. My plan is to iterate over the points that actually exist and copy a colour only while the template has one at that index. That is better than wrapping the template colours around, and better than padding points out to some fixed count, because both of those would change slices the user never asked to recolour.

The test builds its chart with the existing WriteChart helper. It turns the bar chart into a pie, injects 21 dPt entries coloured 111111 into the first series, and links a template with two colours, AA0000 and 00AA00. After Execute and Save, the test should pin three things. The first two slices must become AA0000 and 00AA00. The third must stay 111111, which shows that leftover slices keep their colour. Exactly 21 dPt elements must remain in the saved file.